On a fresh desktop where no program owns the clipboard, opening menus, activating the window or pasting fails. Under Mono, Clipboard.GetDataObject returns Nothing, and the Paste checks call methods on it. With an empty clipboard, Paste should simply be disabled or do nothing, not raise an error.

In this file, the handler that sets MItc14.Enabled calls Clipboard.GetDataObject().GetDataPresent directly, once for String and once for MetafilePict. When no program owns the clipboard, Mono's GetDataObject gives Nothing, so the first call raises a null-reference exception and the menu state never gets set. The same pattern sits in several places: the MItr39Paste branches, both TBB11 updates including Form1_Activated, and the paste routine that reads iData. They all need the same guard.

I could cache the data object in a local. Instead I keep each expression as it is and put a Nothing check in front with AndAlso, wrapping the original OrElse in parentheses so precedence stays right. That keeps each edit small and matches across sites. With Nothing, the item is disabled and the paste is skipped. A test should clear the clipboard, raise Activated and the menu Popup, and assert that TBB11 and MItr39Paste are disabled.